The model classes resolve their SQL fragments and names through several different lookup helpers: some files call `AC.Q`, others `mc.A`, others `___`. All of them take the same numeric string indices. This inconsistency makes the models hard to maintain and keeps several parallel accessors alive. The WasteBilling search model still uses `AC.Q` for its model name and its search string.

Every model should use one shared string accessor. The generated model name and filter SQL must stay exactly as they are today.

This class sets `_ModelName` from `AC.Q(681488)`. Inside a `#if REPEAT` block, a comment notes that `Search()` is built in WasteBilling_Search.2.cs. That `Search()` concatenates a sequence of `AC.Q` lookups with `SysDataSP`, the session user and session IDs, and the `valNull`-wrapped filter properties. Those properties run from `EntryID_1` through `IsFullyPaid_1`. Other model classes reach the same kind of indexed strings through `mc.A` or `___`. The same indices show up in each of them, for example 10112, 15062 and 6461. The problem is that there are several names for one lookup. I am consolidating every model onto `A.OTWB.B`.

The approach is a one-for-one substitution: `AC.Q(n)` becomes `A.OTWB.B(n)`, with every index left exactly as it is. I considered keeping `AC.Q` as a thin wrapper, but that would preserve the split I am trying to remove. Rewriting the SQL construction would also be out of scope. I am not changing the concatenation order or the `valNull` calls, and I am not adding the null-guarding that the VisitorAttachmentType search uses. Behaviour here should not move.

The `Search()` body sits inside `#if REPEAT`, so it is probably not compiled in a normal build. I am still updating it, so that turning on that symbol does not bring back a reference to the old accessor. The `_ModelName` initializer sits after the earlier `#endif`, so it is compiled regardless.

Once every model is converted, I still need to search the project for remaining `AC.Q`, `mc.A` and `___` callers. Only after that can the old helpers go. I also need to confirm that `A.OTWB.B` resolves the same index space, so that for instance 681488 yields the same model name as before.

A test should check two things for this model. First, that `_ModelName` is unchanged. Second, with `REPEAT` defined, that `Search()` produces the same SQL string as before for a fixed set of property values, including nulls.